The main auto-combat button (slot 0) is updated even when the surrounding refresh logic decides the auto-combat buttons should not be touched. It should follow the same guard as the other auto-combat buttons, while still depending only on the player's level.

Right now the refresh code loops over m_btnAutoCombat inside an enclosing block and sets each button active from Single<CSceneManager>.Instance.bIsFightingStart. Slot 0 is then overridden so that it is shown only when CAccountData's m_ucLevel is at least GameGlobal.AutoCombatLevel. The problem is that this override sits after that block closes, so it runs even when the block's condition is false. I still need to check what that condition guards. It is probably whether the buttons exist or whether this refresh applies at all. If so, touching m_btnAutoCombat[0] there can fail or show the button when it should stay untouched.

The fix is to move the override inside the same block, right after the loop. The override still wins for slot 0, and it only runs when the loop runs. I am not changing the level comparison. I could repeat the guard around the lone statement instead, but that would copy the condition and let the two checks drift apart. A test should cover two cases. When the guard fails, slot 0 is left untouched. When it passes, slot 0 follows the level threshold, including the exact boundary level, whatever bIsFightingStart is.